The record API mixes German and English member names. `Modifiziert`, `SetzeModifiziert`, `VerlasseEditiermodus`, `AktiviereEditiermodus`, `SpeichereDatensatz`, `Verwerfen`, `Löschen` and `IstNeu` sit next to English members such as `Save(bool)`, `Discard(bool)` and `Deleted`. That makes the API harder to read and use, especially for developers who don't speak German. The public record operations should have consistent English names. Callers would then use `Modified`, `SetModified`, `LeaveEditmode`, `QueryEditmode`, `Save`, `Discard`, `Delete` and `IsNew`. Behaviour must stay exactly the same, and every caller, including the form base classes and the user administration, has to keep compiling.

In this form base class, the German record members are used in a few places. After the mode-leave logic and in `OnAutoLeaveEditmode`, the code calls `VerlasseEditiermodus()` on an `ILockableDatensatz` to release the lock. The change handler checks `Datensatz.Modifiziert` and, if editing is allowed and nothing is loading, disposing or flagged, calls `SetzeModifiziert()` and updates the buttons. The save prompts (the one with discard and `SpeicherabfrageOhneVerwerfen`) first check `Modifiziert` so they can skip the dialog when nothing changed. None of this logic needs to change. Only the member names it uses are moving to English.

The rename happens at the definition sites in the database library and in the implementing classes. The base record gets `Modified`, `IsNew`, `Delete`, `Discard` and `Save`, and a custom record like `Synapse` gets `SetModified`, `QueryEditmode` and `LeaveEditmode`. So every consumer has to follow, and this file is one of them. I'm renaming in place, not adding English wrappers that forward to the old members. Keeping both names would leave the API just as inconsistent. The old `IDatensatz` interface declaration is being dropped from that record file, so whatever type `Datensatz` here is typed as probably needs a look too, to confirm it now exposes the English members.

Some edge cases need care. The base record already has `Save(bool)` and `Discard(bool)`, so the parameterless `Save()` and `Discard()` become overloads of them, and any override in a subclass must be renamed along with them. Otherwise it no longer compiles, because nothing is left for it to override. The `Editiermodus` property and the form's own `IsEditiermodus` and `Editiermodus(bool)` are not part of this rename. The translated message strings stay untouched. A test should pin down that editing a field on a locked record still marks it modified and enables Save. Leaving edit mode should still release the lock, and closing an unmodified record should show no prompt.